The player car script is cluttered with explicit numeric casts that do nothing: casts to float on values that are already float or would be promoted anyway, a double cast on a torque comparison, and a float cast wrapped around an expression that is already float. They make the fuel, distance, acceleration-bar, steering and screen-scaling formulas hard to read and review. Please strip the noise so the arithmetic reads plainly, while keeping every computed value, threshold and bar width exactly as it is now on any screen size.

The script computes HUD and driving values from Screen.width, Screen.height, speed, Time.deltaTime, feulValue, AccelerateVal and the front wheel's motorTorque. Nearly every one of these expressions has casts, such as (float)Screen.width, (float)speed and (float)(feulValue + 1), an outer (float)(...) around DistanceTravelled's increment, (float)(-(Screen.width / 5)) on the fuel threshold, and (double)FrontRightWheel.motorTorque < 0.0. None of them is needed for correctness. They make the fuel-drain formula and the warning bands hard to check against the comments that describe them.

I have to be sure that removing each cast leaves the value the same. Every expression involving Screen.width or Screen.height, apart from the empty-bar threshold, already has a float factor next to it, like -0.375f, 0.1375f, 0.002f, Time.deltaTime or num. C# promotes the int to float before the multiply, so the result is bit-for-bit what the explicit cast produced. In the fuel drain, speed * Time.deltaTime is evaluated first, so the later multiply by Screen.width happens in float, as before. In the denominator, (feulValue + 1) * 4f promotes after the integer add, which is exactly what the cast did. The empty-bar threshold -(Screen.width / 5) must keep its integer division. I leave that parenthesised and only drop the outer cast, and the comparison with a float width promotes the int result implicitly. The motorTorque comparison in double against 0.0 and in float against 0f agrees for every float value, NaN included.

There is one assumption to check. All of this holds only if speed and AccelerateVal are int or float. If either turned out to be double, dropping the outer float cast on the distance increment would no longer compile into a float field, and the steering line would change precision. I will confirm their declarations before relying on this. In the steering line, Input.acceleration.x is float and comes first, so an int AccelerateVal is promoted just as the cast did. GetHeight and GetWidth still truncate with (int) at the end, and that cast must stay because it is a real narrowing conversion.

I am deliberately not rewriting anything more ambitious. The acceleration bar computes the same sum twice inside a ternary, and that could become a Mathf.Min or a local. The warning bands could also be named. Both would be worth doing, but they go beyond a no-behavior-change cleanup and would be harder to verify by inspection. The comments stay as they are because the numbers they quote, such as -300 on an 800-wide screen and the 11520 divisor for feulValue 2, still describe the unchanged arithmetic. The other integer-versus-float behaviour also stays as it is, including the integer division in the empty-fuel threshold.

No other code needs to change. The method signatures, the public fields and the virtual GetHeight and GetWidth keep their types. Callers and any subclasses that override these methods are unaffected.

A test should pin down that outputs are identical before and after. On 800x480, AccrationBarStart should be -300, and GetWidth(800) and GetHeight(480) should return the full screen size. The fuel bar should stop draining at -(Screen.width / 5) computed with integer division, which matters on widths that are not multiples of five. The warning bands should switch on at the same widths. DistanceTravelled should accumulate the same value for a fixed speed and deltaTime. Negative torque should still fill the acceleration bar and clamp it at 0.